In the cloning method of DoubleComplexBandFact, the local variable holding the copy is named Clone. That is the same as the method name, and it breaks the usual camelCase convention for locals. It reads like a call to Clone on luFact_ and makes the method confusing to maintain. Rename the local to follow conventions, with no change in behavior.

The method builds a new DoubleComplexBandFact through the internal constructor so Factor does not run again. It then assigns every field on it: luFact_ as a cloned DoubleComplexMatrix, rows_, the upper and lower bandwidths, a freshly allocated and copied ipvt_ array, and oneNorm_, infNorm_ and info_. It returns that object. The logic is correct, but the local is called Clone. Lines such as Clone.luFact_ = (DoubleComplexMatrix)luFact_.Clone() put the variable and the method call side by side under the same name, and this is hard to scan.

I'll rename the local to lowercase clone everywhere it appears, including the Array.Copy target and the return. Because the new name differs only in case, I need to catch every occurrence. A missed one would not compile, since Clone would then resolve to the method group and fail in a confusing way. No field, copy semantics or public surface changes, so callers and tests are unaffected. Existing clone tests should still pass and still show that the ipvt_ copy stays independent of the original.